The export/import tests give different results depending on which tests ran before them in the same run. The export settings they reset get overwritten again when the first window opens. Attribute tables left over from earlier tests carry into later ones. Entries created by a failed import are not always removed. Separately, an LDIF line such as "description:< file://./Values/desc.txt" fails on a case-sensitive file system because the referenced path does not keep its case. I want every test to start from the same state, clean up after itself, and check that file references keep the case of their path.

Today the constructor of ExportImportTests resets the G_export_* settings before any window exists. The comment on the first window says it loads the settings LEX keeps between runs. So opening the window with OpenAdmin probably writes the stored values back over the defaults I just set, and the tests never see the defaults. The first window also fills the attribute tables, such as G_MSDateTimeAttributesList, G_BitmapAttributesList and G_AttShortDNsList, and does so only once per program run. The test process is one program run, so whatever an earlier test loaded remains. G_lexNum still counts windows from earlier tests, because CloseAll skips the closing that counts them down.

I'll replace the constructor work with a shared Open helper. It sets G_lexNum to 0 so the new window counts as the first. It clears the eight tables so they load fresh, and it calls OpenAdmin. Only then does it set the export defaults, so the window's own loading cannot overwrite them. Putting this in one helper, rather than patching each test, keeps the order fixed. Every test that now calls OpenAdmin directly switches to Open.

ShowEntry currently clicks the root node and then the container again whenever the trial mark hides the entry. Changing the tree selection twice on every pass adds waits and chances to race. Calling show_new_lst lists the same container again, the way F5 in the list does, so I'll loop on that and wait for the status as before. In the attribute-export test, selecting alice's row adds to any selection the list already has. Clearing SelectedIndices first makes sure alice is the only selected entry. The check for the "mail" attribute should match a whole line, CRLF on both sides, so that "mail" inside some other text cannot satisfy it.

The import test references desc.txt by a bare name, which passes even though mod_ldif lowercases the whole value before removing "file://". I'll move the file into a "Values" folder and reference it as file://./Values/desc.txt. With the mixed-case folder name, the test fails on a case-sensitive file system until the .ToLower is dropped in both "<" branches of mod_ldif. The "file://" prefix is still removed without regard to case by vbTextCompare, so only the path keeps its case.

Cleanup needs two fixes. The import test runs OnUi before its Try, so an import that fails an assertion skips the ldapdelete in Finally and leaves lex-imp-* entries for the next run. I'll move OnUi inside the Try. The generic Ldap helper takes the DNs as one space-separated argument string, which breaks for any DN containing a space. A narrower LdapDelete will take each DN as a separate argument and quote it. It keeps -c so missing entries are skipped, and it only reads stderr, since ldapdelete writes nothing useful to stdout.

In the other test file, the start-form test creates a Form. It probably needs to run through OnUi like the others, so it builds and disposes the form on the UI thread. The tests should pin down four things: export output matches the default settings whatever ran earlier; the attribute export sees only alice; the description read through the mixed-case relative path comes back as "read from a file"; and no lex-imp-* or lex-bad-* entries remain when a test fails partway.